The camera library's manager and camera classes now carry the FliPro name instead of the Lanveno name, but the tester panels, including the IMX test panel, still refer to the old names. That mismatch blocks the build and leaves two names for one camera. Every panel should use the FliPro names for the manager, the camera type, its exposure-unit enum and the active-camera event arguments. The naming should be the same in code and in the names the panels expose for data binding. Panel behaviour must not change: exposure limits, slider steps, units, folder browsing and engineering visibility all work as they do now.

Right now the IMX test panel keeps a private field, lanvenoProCameraManager, filled from LanvenoProCameraManager.Instance. It builds an anonymous DataContext with ActiveCamera, LanvenoProCameraManager, TesterRoutinesViewModel and IMXTestPanel, and it subscribes to NewActiveCameraActionSecondary so it can rebuild that context when the active camera changes. Most of the exposure logic goes through the manager's ActiveCamera. That covers the ref overload of GetExposureTimeLimit, which writes units, delay time and delay units back to the camera. It covers the piecewise slider mapping with breakpoints at 11, 29, 119 and 209, while the clock value comes from the static GetClockFromTime. Folder browsing also reads and persists ToolSettings.ImageFilesFolder through the manager, and the engineering-mode visibility reads EngineeringBuild.

The library types have moved to the FliPro name, so every one of these references has to follow. That includes the NameThread static call, the DrataNo.LanvenoProCamera.ExposureUnits_Enum qualifiers in the unit list and the exposure handler, and the ActiveCameraEventArgs type in the handler signature. The same work is needed in StackFramesPanel, LinearExposurePanel, BinningTestPanel and the other panels that hold the manager.

The code leaves room for a cheaper route. A using alias mapping the old name onto DrataNo.FliProCameraManager would compile, and it would leave the anonymous property called LanvenoProCameraManager so no XAML changes. I'm not doing that. It keeps two names for one camera alive, and it spreads the stale name into new code. So I'll rename the field to fliProCameraManager, rename the DataContext member to FliProCameraManager in both places it is built (the constructor and NotifyNewActiveCameraActionProc), and update every type qualifier. I'll keep the enum member names exactly as they are, such as ExpUnit_0_Micro through ExpUnit_4_Hours. The panels spell these members differently, which is unclear, but only the type qualifier is moving here.

The risky edge is data binding. The DataContext is an anonymous object, so its property names are binding paths. Any binding in this panel's markup that starts with LanvenoProCameraManager will break silently once the property is renamed. WPF only logs a binding error; it does not throw. The markup for this panel probably needs its paths updated, and that still needs a look. LinearExposurePanel has the same problem with its lanvenoProCamera key, which becomes fliProCamera. The other panels expose ActiveCamera or Camera, so their paths should hold, but I'll check them anyway.

The behaviour itself must not shift. The order of the ref write-backs after GetExposureTimeLimit stays as it is. The IsInExposureTimeTextChanged reentry guard around setting the slider stays. The slider thresholds and multipliers stay. The parent-folder behaviour of ImageFilesFolder, where the setting stores the parent of the chosen folder, stays too. It's a mechanical rename, but I'll redo it by hand with the old name searched project-wide so no leftover reference or string path survives.

For testing, the build must succeed with no reference to the old names left. Then I'll open the IMX panel and watch for binding errors in the debug output. I'll type an exposure value that exceeds the limit and confirm the box is rewritten and the slider and clock follow. I'll drag the slider across each breakpoint and check the stored times, then change units and confirm the time is re-limited. Switching the active camera has to rebind the panel. Browse has to save the parent folder, and the engineering-mode control has to appear only on engineering builds.